The invoice data code reads the active company and the display language from its own session holder. Other data classes (inventory, customers, filter options and more) each read the company from a different global. When the user switches company or language, these sources can disagree. Invoices may then be saved under, listed for, or headed with details of a different company than the rest of the app shows. Column headers may also come out in the wrong language. Invoices should follow the same single notion of "current company" and "current language" that every other module uses.

Today the invoice class takes the company from SessionEnvironment.CompanyID in several places. It uses it for the CompanyID value in the insert statement and for the WHERE filter in the invoice-by-ID query, the search list and ListRecurring. It also passes it to Company.Get when building the company header block. For the resource-driven column headers ("Due Date", "Payment Date" and the others), it builds a CultureInfo from SessionEnvironment.Culture and hands that to ResourceManager.GetString. None of this reads from the holder the rest of the data layer is moving to.

The sibling classes show the pattern. Inventory used GaldaRenGlobalVariable.PHCompany.CompanyID, customer code used mdlCommon.gCODValvivanSimple, and filter options used XTBusinessInfo.CompanyID. All of them now go to GlobalVariableInfo.CompanyID. With several holders, anything that sets the active company has to remember to update each one. Missing one means rows land under, or get filtered by, a stale company. The fix is to have invoices read the same GlobalVariableInfo values rather than keep SessionEnvironment in sync by hand.

I could make SessionEnvironment a thin wrapper that forwards to GlobalVariableInfo and leave this file alone. But the other classes are switching their call sites directly. A forwarding shim would keep a second name alive that people would keep using, and the point is one source. So I change each read here: SessionEnvironment.CompanyID becomes GlobalVariableInfo.CompanyID, and SessionEnvironment.Culture becomes GlobalVariableInfo.Language. The SQL text, column lists and resource keys stay exactly as they are.

A few things need care. Most sites call ToString, but the invoice-by-ID filter relies on implicit string concatenation, so I keep that form; the output should be the same for a numeric ID. comp.Get needs GlobalVariableInfo.CompanyID to be a type that Company.Get accepts. That probably holds, since the customer code passes it to the same method, but I should confirm it compiles. GlobalVariableInfo.Language goes straight into CultureInfo.CreateSpecificCulture, so it must hold a culture name that method accepts, as Culture did. An empty or odd value would throw or fall back differently, so I still need to check how Language is populated and what its default is before the user picks one.

Beyond this file, I need to look for any remaining SessionEnvironment.CompanyID or SessionEnvironment.Culture readers elsewhere, including payment or report code. I also need to check where SessionEnvironment is written. Whatever sets the company or language on login or switch must set GlobalVariableInfo, or these queries will read an unset value. If SessionEnvironment ends up with no readers, removing it is a follow-up, not part of this step.

A test should set GlobalVariableInfo.CompanyID to one company and leave any other holder pointing elsewhere. It should then check that an added invoice stores that company ID, and that the search list and ListRecurring return only that company's invoices. The company header should also come from that company. Setting GlobalVariableInfo.Language to a non-default culture should yield the matching translated header text for the due-date and payment-date columns. Changing the language value between calls should change the headers without any other state being touched.